Filter saving and loading no longer compiles. The element classes' Save and Load methods now take an extra dictionary of context values, and this collection still calls the old two-argument forms. Study files must keep round-tripping their filters exactly as before, with no change to the file format.

This collection writes Filters.Count and then calls Save on each Filter. On reading, both the current-version reader and the second reader loop iNumFilters times, create a Filter, call Load with the study file and projectConversion, and add the result. The element Save and Load signatures now take a trailing Dictionary<string, object> for shared context, so these three call sites fail to build. The same update is being made across the sibling collections (loops, skips, quota cells, price adjustments, recode maps, anchors, merged row groups).

I'll pass a fresh empty dictionary at each call, as the sibling collections do. Threading a shared context down from this collection's own Save and Load would touch more signatures than this fix needs. A fresh dictionary per filter also means no state can leak between filters. Filter probably ignores the dictionary for now, but that needs a look. A test should save a set of filters and load them back through both read paths, checking that the count and every filter come back identical.